Analytics sessions get miscounted. The engine sends a not-paused notification at startup, after the session has already been resumed, and the Umeng manager treats it as a real pause/resume toggle, so later reports come out inverted. Only genuine pause-state changes should be reported.

Today OnApplicationPause takes no argument and just alternates between Umeng.Analytics.onPause and onResume, flipping isPause each call. Its own comment admits the assumption: pause and resume events strictly alternate. That breaks at startup, where Awake already calls onResume and the engine then delivers an extra not-paused event. That event consumes a toggle, so every following report is probably the opposite of what actually happened.

I'll accept the engine's bool and compare it with isPause. The flag effectively means "the next event I should report is a pause". Any event whose value doesn't match is ignored, so duplicates and the startup notification are dropped. I prefer this to a one-off "skip the first event" counter, which would still drift on any other repeated event. The comment about strict alternation goes. The analytics test should send the startup false before loading MainMenu, then check one resume at start, one pause and one resume in turn, and an end on quit.